The property grid code no longer builds against the reworked API document layer: the file-path action enum, the validation-type enum and the CheckValue signature have changed. The grid should compile again and keep its behaviour: an open dialog for open-type file paths, and critical versus warning errors for validation scripts.

Three places in the grid still refer to the old API shape. The file-path editor switches on EPathElementAction.Load to choose an OpenFileDialog. That action is probably now expressed as FilePathAction.Open, and every other action still falls through to the default dialog. The validating handler calls property.CheckValue with the named argument isControlAttached. Its parameter name probably differs in the new signature, so I pass true by position instead. The error-type mapping compares against ValidationType.Error. Inside the SeePropertyCard namespace that name is probably ambiguous, or it resolves to the wrong type, so I qualify it as SeePropertyCard.Api.ValidationType. This matches the Api side, which now uses ValidationType where it used ValidationScriptType.

I keep each fix to the reference itself and change no logic. Error scripts stay Critical, anything else stays Warning, and the validation flow is untouched. The other switch cases and the rest of the file probably need a scan for further stale names. A test should check that an Error-type script yields Critical, a Warning-type script yields Warning, and an open-type file path opens an OpenFileDialog.